Several UI tests answer the program's file dialog (a separate form under Mono), but each does it in its own way, and some of those ways are brittle. All of them should answer Save and Open dialogs the same way a user would, by typing a file name and pressing the dialog's button.

There are three copies of this today. The logger tests use a private FileDialog helper that finds the visible "DialogForm", searches Ui.All(d) for the drop-down ComboBox, types the path and presses d.AcceptButton. The firmware test looks only at d.Controls, so it misses a nested name box, and it looks for a button whose text is "Open", so it fails on a Save dialog or a translated label. The export/import tests read MainForm's dialog field and then private fields named "openSaveButton" and "fileNameComboBox", which ties them to internal names.

I'm moving the logger version into Ui as a public FileDialog(path), since it depends least on internals. It still searches the whole control tree, and AcceptButton covers both Save and Open regardless of the button's wording. I'll wrap the steps in On, as the other two copies do. Every caller then switches to Ui.FileDialog, and the private helpers go. The existing load, download, export, import and firmware-selection tests should pass unchanged and pin this down.